A handful of spots in `BoxColtroller` carry casts and conversions that add nothing. This happens when undo restores a scene state, when bridge button presses are recorded, when a rune's block type is written into the field, and when the hint solution is copied. The extra `System.Convert.ToInt32`, `(bool)`, `(float)`, `(object)` and `(System.Collections.IEnumerable)` wrappers make these paths harder to read and hide the real types of the values. I want them cleaned up so the code says plainly what it does. Gameplay must behave exactly as it does today.

Today, when undo runs, the controller restores the field. It then reads `prevStepsCount` and `prevStepCountEdge` from `currentSceneState` through `System.Convert.ToInt32`, and it reads `stepBackEnabled` through a `(bool)` cast. It then sets the undo button's sprite from `(bool)this.UndoBtn.interactable`. The casts elsewhere follow the same pattern. The bridge button positions cast `x1` and `y1` to float before multiplying by `cellSize`. The rune code boxes `blockType` with `(object)` before storing it in a `UnityScript.Lang.Array` row. The hint code casts `completeMap` to `IEnumerable` before copying it into `howToStepContainer`. None of these seem to change a value. They only add noise.

The main risk is in the undo path, because there the conversion could be doing real work. If `prevStepsCount`, `prevStepCountEdge` or `stepBackEnabled` are typed as `object` on the scene-state class, dropping the conversion will either fail to compile or change meaning. I still need to check how those fields are declared. Plain assignment is only right if they are already `int` and `bool`. `interactable` is a bool on a Unity `Selectable`, so the cast in the sprite choice is plainly redundant. I will leave `powerUpAddedCount`'s `Convert.ToInt32` alone. This pass is only about the casts I can confirm are no-ops, and that field's declared type still needs a look before I touch it.

For the vector positions, multiplying an integer `x1` by a float `cellSize` already promotes to float, so the result is the same. That holds as long as `cellSize` is a float and not an int. If it were an int, the product would become integer arithmetic, so I will confirm its type. The `(int)y1` index casts on `fieldArr_x1` stay as they are, because they are not part of this cleanup. Boxing into the array row happens implicitly. The `UnityScript.Lang.Array` constructor should accept `completeMap` without the interface cast. The comment there says the copy exists so that reversing `howToStepContainer` leaves the stored `completeMap` order alone, and that intent does not change.

I considered the other direction: making the types explicit everywhere, for example by converting the scene-state fields at the point they are saved. That would spread the change into other code for no gain. Removing the redundant wrappers where they are used keeps this to one file and keeps behaviour identical.

A test should pin down a few behaviours. After an undo, the step count and the step edge should match the saved state, and the undo button's interactable flag and sprite should follow `stepBackEnabled`. Pressing a bridge button should record the same switcher position as before, both for the raise case and for the lower case with `cellYposition - cellSize`. Placing a rune should store the same block type in the field. Requesting a hint should play the steps in reverse while `completeMap` keeps its original order.